In the futures pro main window, clicking the replay icon on the title bar does nothing, so the quote replay bar can only be reached in other ways. Clicking that icon should show the replay bar, and clicking it again should hide it. Separately, when the information page is the selected tab, some keys that should be swallowed there are not, because the check no longer recognises that page. The information and Iwencai pages should both be recognised again. Unused imports left over in this area should also be tidied so the file stays clean.

The main widget's constructor takes the owner window and hooks `PreviewKeyDownAction` and a series of command bindings. Nothing subscribes to the title bar, so the replay icon there has no effect. The widget already has `ChangeQuoteReplayBarVisiable`, which toggles the replay bar. The missing piece is only the connection from the icon's click to that method.

I'll make that connection in the constructor, right after the key handler is hooked. I reach the title bar through `_ownerWindow.CaptionBar.Title.Content` and pattern-match it to `TitleBar.TitleBarWidget` before subscribing to its `ReplayIconClick`. The other option is to have the title bar find the main widget and call into it. That would tie the title bar to this one product widget. Letting the widget subscribe keeps the title bar unaware of who listens. The type check matters because the caption content may not always be that widget, for example in other window setups, and a hard cast would throw while the widget is being built. If the match fails, the icon simply stays inert, which is today's behaviour. I still need to confirm that `ReplayIconClick` is a parameterless event on the title bar widget and that `_ownerWindow` is already assigned at that point in the constructor. The nearby code uses it for the summary command binding, which suggests it is. The subscription is never removed. The window and widget probably share a lifetime, but I want to check that before relying on it.

The second problem is in the key handling near the tab check. It compares `SelectedItem.ToString()` against `"Product.FuturePro.information_page"`. That string is the fully qualified type name of the selected page, so it only works while the page class carries that name. The information page class now appears to be `InformationPage`, so the comparison never matches and the key falls through. I'll change the literal to `"Product.FuturePro.InformationPage"` and leave the Iwencai literal alone, assuming that class name is unchanged. I should grep for other places that compare against the old name. Comparing with `is InformationPage` would survive future renames better, but I'm keeping the string form here to match the neighbouring Iwencai check and keep the change small.

The hotkey handlers call `Product.Base.QuoteTradeMessageCenter.Instance.HandleFuturesTradeShortCutFromQuote(...)` with a fully qualified name. I'll shorten these to `QuoteTradeMessageCenter`. That only compiles if the name resolves to that class from this file's usings or the `Product.FuturePro` namespace. I have to check that it does and that no other `QuoteTradeMessageCenter` makes the short name ambiguous. The `IsEmbed` guards and the `e.Handled` assignments stay exactly as they are.

I'll also drop the usings that nothing in the file references any more: `Flight.BusinessModule.Common`, `Flight.Sdk` and `Ths.Sdk.DiyArbitrage`. Other files in the module are getting the same cleanup, so the build has to confirm that no extension method or type still depended on those namespaces.

For tests, I want to pin down three things. First, raising `ReplayIconClick` on the title bar toggles the replay bar's visibility, and raising it twice restores the original state. Second, building the widget with a caption content that is not a `TitleBarWidget` does not throw. Third, with the information page selected, the handled key path sets `e.Handled` and returns early, and the same holds for the Iwencai page.